When a recording is stopped, or a record finishes downloading, and the view is asked to switch to playback, the record should first be saved and then played from its saved file. If saving or reloading fails, multi-file recording should carry on in live mode. Otherwise the page should close the view instead of landing in a broken playback state.

SetCurrentMode currently just switches on the requested mode. A request for Play that arrives while CurrentVisualizationMode is Record, or while DownloadingRecord is set, goes straight into the Play branch. Nothing ensures the record that just ended has been persisted and loaded back from disk. I want that transition to go through StopRecordMode, which saves the record and loads it. The load probably calls SetCurrentMode(Play) again. That is why I need a guard flag, m_bStoppingRecordMode, so the nested call takes the normal path instead of recursing.

I reset the guard in a finally block, so an exception from StopRecordMode cannot leave it stuck. If the load succeeds, the nested call has already set the mode, and I just return CurrentVisualizationMode. Either way I clear DownloadingRecord, and if it fails I fall through with Live when ThisPage.MultiFileRecordingAllowed is true, and with None otherwise, so the page closes the view. The fallback should go through the existing switch rather than being set by hand. I still need to check that StopRecordMode really does re-enter SetCurrentMode. Tests should cover three cases: Record to Play with a successful load plays the saved file; a failed load gives Live or None according to the flag; and the guard is cleared afterwards.